When a PAMI request is dropped into an agreement's IDA folder but names an agreement code with no folder of its own (for example 700), the reply must still land in the shared RTA folder, carrying the right error. Nothing checks this today, so it could silently regress.

The existing test already covers the per-agreement side. A "porconvenio" request under OSPRUEBA31 gets its reply, with CodRtaGeneral 0, in that agreement's folder, its PDF in OSPRUEBA31\OPF, and nothing in RTA. The opposite case is not pinned down. A file in OSPRUEBA31\IDA whose code resolves to no agreement with its own directory should fall back to the shared RTA. That matters more now that the catch branch calls definir_directorios before writing the 1003 error, since directory resolution sits on the error paths too.

I am adding it to the same running session and swapping the code 500807 for 700 in two request types, pami_autorizar and pami_elec. Processing is asynchronous, so the test waits with Programa.Esperar until both RTA files exist, then checks each message. The two handlers answer this case differently: pami_autorizar reports "(Error:1012) Convenio no Detectado" and pami_elec reports "(Error:1001) Convenio no Autorizado". The test should pin each text, so any change to either label or to the fallback folder is caught.